The settings panels for sensors 2, 3 and 4 have an atmospheric pressure field, but its units label never changes. Switching between metric and imperial updates the units for sensor 1's atmospheric pressure (kPa or psi) and for every temperature and size field on all four sensors. On sensors 2–4 the atmospheric pressure label keeps whatever it had before. The same gap shows up wherever the unit labels are all set to one shared text. Users then read a pressure value under the wrong unit. Every sensor should show its atmospheric pressure units the same way sensor 1 does.

In the units refresh, the block for each sensor runs only when that sensor's settings panel is visible. It then sets each label from isMetric: "kPa" or "psi" for pressure, "°C" or "°F" for temperature. Sensor 1's block sets sensor1AtmosphericUnits. A comment there says only sensor 1 has an atmospheric pressure units label and the others have no such label to update. That is no longer true, because sensors 2–4 now carry the same label on their panels. The blocks for sensors 2, 3 and 4 set only the pipe, orifice and base temperature labels and the rest that follow. Nothing touches their atmospheric label, so it is never refreshed.

The fix follows the existing pattern. In each of the sensor 2, 3 and 4 blocks I set the matching atmospheric label with the same isMetric ternary that sensor 1 uses, and I put it first so the order matches sensor 1. I also delete the comment, since it is now wrong and would mislead the next reader. A per-sensor loop or a shared helper would remove the repetition. That is a bigger refactor than this needs, though, and the file is written out per sensor everywhere. Staying consistent makes review easier.

A second method writes a single value, text, into the unit labels of every sensor with no visibility check. Its sensor 2, 3 and 4 groups also leave out the atmospheric label. I add it at the head of each group so those labels take the same text as the others. I also want to check what that method does for sensor 1's atmospheric label, so that all four end up handled alike. The refresh blocks keep their Visible gating, and the new assignments sit inside it like the other labels. Whether a hidden panel gets refreshed when it becomes visible again is decided elsewhere and is worth a look. The labels must exist on the panels under these exact names, or the build fails, so the form layout needs checking.

A test should show each of sensors 2–4's settings panel in turn, switch to metric and back, and check that the atmospheric label reads "kPa" and then "psi". It should also run the shared-text path and confirm those labels receive the text.